Every link type that implements ISerial has to write its own three-argument SetParam, and every copy just forwards to the four-argument version and throws the reply away. This duplication can drift out of step between links. The reply-less call should work the same for every link without each class having to implement it, and existing callers should keep compiling.

ISerial declares two SetParam overloads, one with an out reply and one without. Every implementer carries an identical body for the shorter one: it declares a local reply and calls the longer overload. The BaseGui link's four-argument version also formats with param.ToString(format, CultureInfo.InvariantCulture), while the other links use SerialParam.Format, so "d" rounding and the other format rules differ there. I'm moving the reply-less overload out of the interface and into an extension method on the existing SerialParam static class. Callers holding an ISerial can still write port.SetParam(cmd, value, format) with no edits. I chose this over an abstract base class because the implementers already have different bases. I'm also pointing BaseGui at SerialParam.Format so it matches the other links.

There is a catch. An extension method only binds when no instance method fits, so every implementer's three-argument method has to go, or calls through a concrete type would skip the extension. Calls through a concrete type now resolve to the extension, because each class still implements ISerial. While I'm here I'm dropping the unused public DataReceivedEventHandler delegate, which duplicates the internal DataRecievedEventHandler. That needs a search for uses first. A test should check that a reply-less SetParam through an ISerial sends "cmd=value" formatted by SerialParam.Format and returns what the four-argument call returns.